The startup code in the installer's entry point is hard to read. The first-choice dialog variable has a clumsy name, and the one-line registry check for the "DriverUpdating" value under "SOFTWARE\Welvitec Systems\MAX" uses throwaway names like rk and oo. Please tidy these local names so the startup sequence is easier to follow. Behaviour must stay exactly the same.

Right now the entry point builds a FirstChoiceDialog into FirstChoiceDialogVar. It opens or creates the MAX key under HKCU as rk and reads "DriverUpdating" into oo. If that value parses as true, it calls Start on the dialog from a new foreground thread. Parse failures and other exceptions are swallowed by the surrounding try/catch. Then it shows the dialog and enters Application.Run with no main form. The logic is fine; only the names obscure it. So I am doing a pure local rename: firstdlg for the dialog, maxKey for the registry key, valObj for the value read. I am not splitting the one-line try block or changing the exception handling, because that would risk altering behaviour in a change meant to be cosmetic.

The lambda captures the dialog variable, so its use inside the thread has to be renamed along with the later Show call. Everything is local to this method, so nothing else should need updating. To check, I'll confirm the project builds. Then I'll confirm the dialog still starts only when "DriverUpdating" parses as true, and still shows either way.